The score-bar width calculation in ShowWinner casts both the numerator and the summed denominator to float, which is noisy and suggests integer division is a risk when it is not. I want the expression tidied for readability with the bar proportions left exactly as they are.

The two width calculations, one for the local bar and one in the later reflex-result display, divide a score cast to float by the sum of the two scores, also cast to float. Since the numerator is already a float, C# promotes the denominator to float anyway. The second cast adds nothing. The sum is computed in integer arithmetic before either cast applies, probably because the scores are ints, so dropping the outer cast does not change how or when the sum overflows. The result is identical.

Keeping the numerator cast matters. Removing that one as well would turn the expression into integer division and collapse every bar to 0 or 1. When both scores are zero the division is still 0/0 in float, producing NaN, which the existing IsNaN guard below each line still catches. scoreWidthOpponent derives from scoreWidthLocal unchanged. Other files with similar divisions probably need the same look. A test should check that 300 against 100 still yields 0.75, and that zero-zero still hits the NaN fallback.